In the customize menu's icon click handling, the number read from a clicked icon's background texture name sits in a local called `PlayLevelsTemp2`. It has nothing to do with play levels. It is the index of the paint, decal, car, wheel, wheel colour, glass or neon item being picked. The misleading name makes this branch hard to read and easy to misuse. I want the variable renamed so it plainly says it holds the selected item's number. Behaviour must stay exactly the same: the same parsing, the same sounds and the same calls for each menu.

When one of the six icons, `Icon_1` through `Icon_6`, is hit, the handler takes the name of the clicked icon's `Background` `UITexture` main texture. If that name is longer than one character, it tries `int.TryParse` on the last two characters. If that fails, it falls back to `int.Parse` on the last character. A one-character name goes straight to parsing the last character. The resulting integer is then passed to `ChangePaint`, `ChangeDecal`, `StartChangingCar`, `ChangeWheel`, `ChangeWheelColor`, `ChangeGlass` or `ChangeNeon`, depending on which menu and sub-mode flag is active. Each call is preceded by the matching paint or edit sound.

The problem is only the name. `PlayLevelsTemp2` suggests a level counter, and it reads like a leftover temp from some other feature. In fact the value is the index of an item in whatever customization list is open. Anyone following the branch has to work that out from the call sites. I'll call it `ItemNum`, which fits every branch: paint, decal, car, wheel, wheel colour, glass and neon all receive an item number. `ItemIndex` would also work. But the value comes from a numeric suffix in a texture name, and I have not checked whether those suffixes start at 0 or 1, so "number" commits to less.

This could also be the moment to simplify the parsing. The self-assignment in the `TryParse` success branch is pointless, and the texture lookup is repeated over and over. I'm deliberately not doing that here. A pure rename is trivially reviewable and carries no risk of shifting parse behaviour. That matters for edge cases like a texture name whose last two characters include a non-digit, or a one-character name, where the current fallback order decides the result. Folding the `hit.transform.Find("Background")` chain into a local, or dropping the no-op assignment, can come separately. So the self-assignment stays, just under the new name.

The identifier is a method-local declared inside this `if` block, so nothing else in the class can reference it. I should still search the class for another local or field already named `ItemNum` in an enclosing scope, since C# rejects a local that shadows another local in an enclosing scope. Every use within the block has to be renamed: the declaration, the `out` argument, both `int.Parse` assignments, the self-assignment and all seven call arguments. Nothing outside this method should need to change.

There is no logic change, so a test would only need to pin down that behaviour is preserved. Clicking an icon whose background texture ends in a two-digit number should pass that number to the handler for the active menu. A texture ending in a single digit after a non-digit should pass that single digit. The right sound should play for each menu. A quick manual pass through each customization menu in play mode would confirm it still compiles and routes selections the same way.